Several local variable names in the detector window code are misleading. The elapsed-time local in the FPS timer is misspelled and carries the `m` member prefix although it is a local. The disk-space check calls its values kilobytes even though each figure is divided by 1024 twice. The F6 window width/level dialog is held in a variable named after "focus". These names make readers misjudge units and purpose. I want them to say what the values actually are, with no change in behaviour, and with similar clean-ups done in the companion imaging files.

In the FPS timer handler, the milliseconds read from `mFrameRateWatch` go into a local named `mElapsedMillseconds`. "Milliseconds" is misspelled, and the leading `m` follows this codebase's convention for fields such as `mStartFrameNumber` and `mFrameRateWatch`. A reader could easily think it is class state kept between ticks. It is not: it is read fresh each tick and used only as the divisor in the two FPS formulas. I'll call it `elapsedMilliseconds`.

The disk-space check before recording a cine is the most misleading case. `expectedKbytes` is the frame count times height times width times 2, divided by 1024 and then by 1024 again. That is megabytes, not kilobytes. The comment above it says so: 100 frames of 3072x3072 come to 1800 + 1 = 1801. `expectedKbytes2` uses the same double division on 2048 bytes per frame. `actualKbytes` is compared directly against their sum. For that comparison to mean anything, `Utility.GetDiskFreeSpace` probably reports megabytes as well, and I'll take a look there to be sure. I'll rename all three to `expectedMbytes`, `expectedMbytes2` and `actualMbytes`. With the names in megabytes, the unit of the comparison is clear. Anyone who later touches `GetDiskFreeSpace` will see which unit the caller expects.

In the F6 key handler, the dialog is a `SetWinWidthAndWinLevelWnd`, built from `ImageView.WinWidth`, `ImageView.WinLevel` and whether the auto-adjust timer is running. The code then reads `IsCancel`, `EnableAutoAdjust`, `WW` and `WL` from it. Nothing about it concerns focus, so `focusSetter` is simply wrong. `windowSetter` matches the window width/level wording already used in the surrounding comment.

I could also change the disk-check comment or the FPS arithmetic, but I'll leave both alone. This is a naming pass only. Mixing in logic changes would make it harder to confirm that nothing behaves differently. Each rename stays inside one method, so there is no risk of shadowing a field. The new names also don't collide with anything else in those scopes: `ImgWidth` and the `mCine` members in the disk check are different identifiers. The companion files get the same treatment: `m_imagewidth`/`m_imageheight` become `imageWidth`/`imageHeight`, the `MemLock` local `mHandle` becomes `handle`, and the `UpdateData` parameter `mRawData` becomes `rawData`, including its XML doc `param` tag. Callers pass that argument by position, so probably no call site needs to change, but I'll search for any named-argument use.

Each variable has to be renamed at every use. In the FPS handler that means both the no-wrap and the wrap branch. In the F6 handler it means the cancel check, the auto-adjust branch, and the `SetWindowAndPaint` call. The compiler will flag any use I miss, since the old name will no longer exist.

A test should confirm that behaviour is identical. Using the example in the comment, 120 frames over 2000 ms should still produce "60.00 f/s". A disk-space check fed known frame counts and dimensions should make the same pass/fail decision as before. Cancelling the F6 dialog should return early, choosing auto should restart the timer, and manual values should stop it and repaint with the entered width and level.